Generic scalar function calls take parameters written as a name, a comma, then a value. A value that itself contains commas, such as a list of currencies, must reach the function whole and not be cut at its first comma. Nothing checks this today, so a regression would go unnoticed.

Commands like "RATES,fn_GetRate;@Ccys,USD,EUR" put the function name in the first part and each parameter after a semicolon. Inside a parameter, only the first comma should split the name from the value, so "USD,EUR" stays one value. The existing tests cover the SQL shape, "SELECT DBO.[fn_GetRate] (@Ccy, @Tenor)", and the refusal of bad parameter names. None covers a value with commas in it. A split on every comma would quietly cut the value down to "USD", or fail on the extra piece, and no test would catch it.

I am not changing the parser here. I am adding a test that fixes the current contract in place. It sets up a fake "Rate" row with _b.Rows so the call succeeds. It then asserts a 200 status, passing the body as the failure message so a failure shows why. Last, it checks that _b.SqlOutput contains "@Ccys=USD,EUR", which shows the whole value was bound to the one parameter. A short comment above the test states the rule, so a later refactor of the splitting does not break it by accident.